The document manager (文件管理器) does not build cleanly against the shared manager base and the delegate types. It should list the currently open drawings the same way the layer manager lists its layers. The list must be rebuilt from the open drawings each time it is updated, so it always reflects what is open.

Right now 文件管理器 has a static constructor. It appends a lambda to OnInitAction, and that lambda builds a DelegateT<文档>.UpdateFunction and assigns 集合 = new DelegateT<文档>(ff). This relies on DelegateT<T> exposing an UpdateFunction delegate and a constructor that takes it. I'm declaring UpdateFunction as a nested delegate returning List<T> (and GetIDFunction on Delegate), so the update function has a proper type. The layer manager already takes a different route: an instance constructor passes a static list-producing method to base. I'll follow that pattern. The collection setup then happens per instance in the constructor instead of through a static hook that only runs when initialisation fires.

The enumeration body stays as it is. It loops over Application.DocumentManager and wraps each Document in a 文档. The only change is that it becomes a static method ff, passed to base(ff). I still need to check that the 管理器<T> base constructor accepts a method group with the List<T> signature. I also need to check whether anything else depended on OnInitAction or on 集合 being assigned here. A test should confirm two things: that updating yields one 文档 per open document, and that after a drawing closes the next update no longer lists it.